The MainForm code that opens the video page, the help page and the back-office site wraps every HttpConfig.getConfig lookup for DomainName and SrvLogin_redirectUrl in an explicit string cast. This makes simple URL-building lines hard to read and hides what is actually being built. The same kind of noise appears elsewhere in the main form code. I want these link handlers tidied so they read plainly. The URLs they open, including the loginAuto query string, must stay exactly the same.

Three handlers build a URL and hand it to Process.Start. The video link is "https://" plus the DomainName config value plus "/video.html". The help link is the same but ends in "/help/index.html". The back-office handler formats "https://{0}/angular-retail". If getServerLoginCode returns true with a non-empty code, it appends "/loginAuto?code={0}&redirectUrl={1}", using the SrvLogin_redirectUrl config value. Every config lookup has a (string) cast wrapped in extra parentheses, and that is most of the clutter on these lines.

I plan to drop the casts and leave the expressions as they are. I could pull the domain into a local variable or a helper, but that changes the structure for little gain. I am keeping this to the same mechanical cleanup being done in the rest of the form code. Both string concatenation and string.Format accept any value, so the expressions compile without the cast. If getConfig returns string, the output is the same. A null value becomes an empty string with or without the cast. I still need to check getConfig's declared return type. If it returns object and could ever give back a non-string value, the cast would throw, and that exception would land in the surrounding catch. Without the cast, that value's ToString would go into the URL instead, which is a real change in behaviour.

A test should check that, for fixed DomainName and SrvLogin_redirectUrl values, all three handlers build the same URL strings as before. That includes both the auto-login branch and the non-auto-login branch of the back-office handler.